The settings pages log their errors, warnings and debug messages through a helper called JalleRa. That name says nothing about what it does. Anyone reading the event-handling code, such as TouchAndGesturesSettingsPage.ProcessEvent, has to look the helper up before they know these lines are only diagnostic logging. We want the logging helper to have a plain, descriptive name, and every page that logs through it to use that name. The messages, trace flags and event handling should stay exactly as they are. This is a readability cleanup only.

In this page, ProcessEvent rejects a null ParentAlias with an Error call before IsMyEvent can call Equals on it. It then switches on EventID. Unknown EUpdate targets, EAdd, ERemove, unhandled ESelect targets and any other event ID each get a Warning call, all gated by TraceActive. EShow and EHide are handled silently. Nothing here is broken. The only problem is that every one of these calls goes through JalleRa, a name whose meaning is unclear.

I plan to rename the helper to Logger. The calls already follow a logging shape: Error, Warning and Debug, each taking a trace flag and a message. A plain rename is the least disruptive option. The method names and arguments stay the same, so each call site changes by exactly one token. I am not wrapping the helper or leaving the old name behind as an alias, because that would keep the confusing name in the codebase. I also won't move the calls onto a different logging facility, because that could change how TraceActive gates the output.

Other pages use the helper the same way. ExpressKeysSettingsEKRPage, TouchSettingsPage and DisplayToggleSettingsPage call it unqualified. StylusSettingsPage uses the fully qualified EvdeNix.Helpers form, including one Warning call whose first argument is a zero-ID condition instead of TraceActive. All of these need the same update, and so does the helper's own declaration. Any using directives or other callers still need checking so the build doesn't break. There is no behaviour to test beyond a clean build. A quick check that the message text and the conditions passed as the first argument are unchanged is enough.